The host's command set can't drive a whole battle. "click" only reaches real objects, not IMGUI buttons drawn in OnGUI. "drag" sends just the move, not the start and end. Nothing starts a battle the way the quest screen does. Scripts and tests need all three to run a battle end to end.

Right now "click" always calls Send(arg, "OnClick", null). If no object matches the path, nothing happens. Buttons drawn in OnGUI have no GameObject, so a click on one is lost. I'll first check Find(arg). When it finds nothing, I'll treat the argument as the text of an IMGUI button, call Engine.ClickGUI, and run one Engine.Frame, since OnGUI only sees the click on the next frame. "drag" only sends OnDrag with DX DY. NGUI's UICamera sends OnDragStart first and OnDragEnd last, and handlers that rely on those never fire, so I'll wrap the move with both.

For "battle TYPE STAGE" I'll parse TYPE with Enum.Parse into BATTLE_TYPE and call UIUtil.GoBattleScene, the same call the quest screen makes. If it returns false I'll answer "no battle TYPE STAGE" rather than fail quietly. Otherwise I'll run one frame so the scene load happens. A bad enum name will still throw; that probably needs a look. Tests should start a battle and reach InGameScene, then drag a signi card into a summon. They should also check that a path that doesn't exist falls through to the GUI click.